The video cache does not give back the feed in the order it was saved. Every video written in one batch gets the same cache time, so reading the cache newest first returns the rows in no particular order, and the offline feed can come back shuffled. The cache's first-time setup is also shaky. Another caller can use the database before its table exists. If setup fails once, it is never tried again. The cache should return videos in the order they were handed in, and setup should be both dependable and retryable.

Right now the init routine assigns `_db` to the new connection before `CreateTableAsync<CachedVideo>` and `MigrateAsync` run. The fast path only checks `_db is not null` and returns, so a caller that arrives mid-setup can get a connection whose table isn't there yet. Worse, if table creation throws, `_db` stays set and every later call takes the fast path against a half-built database. I want to build the connection in a local, create the table and run the migrations on that local, and publish it to `_db` only at the end. A failed setup then leaves `_db` null and the next caller tries again. For that, `MigrateAsync` has to take the connection as a parameter instead of reaching for `_db!`. Its per-ALTER try/catch that swallows errors stays as it is.

The ordering bug comes from `ReplaceCacheAsync` stamping one `now` on every row as `CachedAtTicks`. Reading newest-cache-time-first, which `GetAllAsync` probably relies on, then has nothing to sort by within a batch. I could add a separate position column, but that means another ALTER in the migration list and a change to the read query. It is simpler to keep `CachedAtTicks` and give each row `now - rows.Count`. The first row keeps `now`, each later row is one tick older, and descending time reproduces the list's own order. Using `rows.Count` rather than a loop index keeps the values consecutive even if some videos are skipped before being added. The batch-wide timestamp comment has to be rewritten to match.

A test should save videos in a non-sorted order and check that `GetAllAsync` returns the ids in that same order. Reversing the existing 501/502 pair to 502 then 501 does this. It should also keep the per-user read and per-field checks.